The order filter list builds its third option from an OrderFilterType member name that no longer matches the renamed enum. The purchase-side entry needs to use the current purchase value so it builds, and so it selects the same filter the order-type mapping produces.

The view model seeds OrderTypes with All, Consignment, and a third entry chosen from model.OrderPlacementType. For Sale it picks OrderFilterType.Sales. For anything else it picks OrderFilterType.Purchases and titles it with TranslationConstants.csPurchases. The filter enum has been reshaped, and the order-type mapping now converts OrderType.Purchase to OrderFilterType.Purchase, Sale to Sales, and Transfer to Consignment. A Purchases member would then either fail to compile or disagree with what ToOrderFilterType returns, so comparisons against an order's filter type would never match on the purchase side. I only switch the value to OrderFilterType.Purchase. The csPurchases title stays, because the label is plural even though the enum member is singular.

The Consignment and All entries already line up with the new names. A test should check that a non-sale placement produces a third entry whose value equals OrderType.Purchase.ToOrderFilterType(), and that the value maps back to OrderType.Purchase. Other places that still use the old filter names probably need the same look.